The background UI class still refers to the `papaya` namespace, to the move-type enum nested inside UIMover, and to NetworkManager's result enum. The project is moving onto shared project-wide enums. These references should point to the common definitions so the screen keeps building alongside the other UIs.

AllBGUI imports `papaya`. SetTopMenuMove takes the mover type as `UIMover.eNowMoveUIType`. OnEnterShop compares the shop reply against `NetworkManager.NET_RESULT.NET_ERR_SUCCESS`. Neighbouring screens are being moved onto shared enums: PurchaseUI and VisitUI now check results against `ENetResult.Success`, and VisitUI also drops a namespace import. So AllBGUI should follow the same path and use the top-level `eNowMoveUIType` and `ENetResult.Success`. Once `papaya` is no longer needed, its import goes too. The shop handler's logic does not change: any code other than success still returns early, and success sets m_bRecvShopPacket.

Whether `eNowMoveUIType` now exists at top level, and whether UIMover and every caller of SetTopMenuMove use it, still needs a look. Otherwise those callers will not compile. I also need to confirm that `ENetResult.Success` has the same numeric value as the old success code, since the reply is compared as a short.

A test should check that a success code sets m_bRecvShopPacket and that any other code leaves it unset.